On Android, the AdManager starts the Mobile Ads SDK with the banner ad unit ID when it should use the AdMob app ID. SDK initialization needs the app ID, so banners and interstitials may not be served correctly. The test should expect initialization with the Android app ID.

Right now Start sets appId from MY_BANNERS_AD_UNIT_ID_Android on Android. It passes that to MobileAds.initialize, so the logged call ends with YOUR_ANDROID_BANNER_AD_UNIT_ID. That is the wrong kind of identifier. The banner unit ID belongs in the banner request, and initialization needs the app ID. Reusing the banner constant was probably a shortcut. A separate Android app ID constant keeps the two roles distinct and leaves the banner path alone. The iOS branches are being moved to their own iOS banner and interstitial constants as well, and cleanup moves into OnDestroy so that Unity actually calls it.

In the test AdManager_StartReachesAndroidClient_AndLoadsTopSmartBanner, the initialize assertion has to expect YOUR_ANDROID_APP_ID. The banner assertion stays as it is: it still expects "Banner YOUR_ANDROID_BANNER_AD_UNIT_ID loaded: SmartBanner at Top". Keeping both assertions pins down that the app ID and the banner unit ID are no longer mixed up.